This part of the testing core no longer compiles against the APIs around it. The check-state handler that refreshes run configuration states, the Parameters and ParameterMasks properties, and the call that runs child entries with retry information all break the build, and several using directives are stale. I want the file to build again with its behaviour unchanged: toggling a check state should still refresh run configuration states, the parameter properties should still give an empty dictionary when there is no data context, and retry information should still reach the children.

Toggling the check state sets CheckableEntry.CheckState and then calls RefreshRunConfigStates(TestSuite) through the bare name RunConfigurationManager. That no longer resolves to anything usable from this class. The run configuration state probably belongs to the suite now, which holds its own RunConfigurationManager instance (the rcm field), so I'll make the call through the TestSuite it already passes in. I won't add a static helper or a forwarding member here. The suite owns that state, and reaching it through the suite keeps one source of truth.

Parameters and ParameterMasks use DataContext?.Parameters ?? new Dictionary<string, string>(). The compiler rejects this, most likely because the data context's property type and Dictionary<string, string> no longer share a type the null-coalescing operator can infer. Casting the left side to IDictionary<string, string> gives both operands one type. Two edge cases matter here. If DataContext is null, the cast of null is still null, so the empty-dictionary fallback keeps working. The cast only throws if the underlying type stops implementing IDictionary<string, string>, and I should confirm it does.

The run loop passes the retry argument by name as retry, but RunChildren's parameter is now called retryInfo, so the named argument has to match. The using directives for Testing.Monitor, Libs.Logging and Libs.Parse look unused or no longer valid, so they go.

A test should check that Parameters and ParameterMasks return an empty dictionary when DataContext is null and the data context's values when it isn't. It should also check that a check-state change refreshes the suite's run configuration states, and that a retried run still passes its retry info down to the children.